The vehicle test class carries its own private helper for feeding timed input lines (seconds from now, action name, value) into the frame loop. Another test class probably already has an equivalent helper, so the same logic lives in two places and could drift. Then the truck test would drive the vehicle slightly differently from the other tests. I want the truck test to use the one shared helper, with no private copy left in this class. Its sequences (start engine, select drive, throttle, then brake) and assertions should stay exactly as they are.

Right now `VppTests` defines a static `Drive(float seconds, params string[] lines)`. It records `start = Time.time` and rewrites each line so that its leading offset becomes an absolute time (offset plus start), using `CultureInfo.InvariantCulture` for both parsing and formatting. It wraps the rewritten lines in a `Host.InputFile`, then loops while `Time.time < start + seconds`, calling `input.Apply()` and `EngineLoop.Frame(Host.Program.FrameStep)` on each pass. The truck test calls it twice: once with the start and accelerate sequence over 5 seconds, and once with throttle off and brake on over 1.5 seconds.

I believe `HudTests` already has a `Drive` helper with the same shape, which is why this one is a duplicate. I still need to check that it is reachable from `VppTests`, takes the same arguments, and treats offsets the same way. That means offsets relative to the moment of the call, invariant-culture parsing, the same strict less-than loop bound, and input applied before each frame. If any of these differ, the `InRange(speed, 10f, 90f)` window, the gear check, or the "slowed by more than 8 km/h" check could start failing for reasons that have nothing to do with the truck. I'm calling `HudTests.Drive` directly rather than adding a new shared utility class. That keeps the change to this one file.

With the local helper gone, `System.Globalization` and `System.Linq` are no longer used anywhere in the class, so both usings go. `System.IO`, `TellaDor.Services`, `TellaDor.Vehicles` and `UnityEngine` are still needed. The existing truck test is the check here. It should pass with both calls switched to the shared helper and nothing else changed, which shows the shared helper drives input the same way the private one did.